In the menu code, the handler that opens the association (atlética) picker names its tap recognizer as if it belonged to the profile page. That misleads anyone reading or changing menu navigation. The name should say what the gesture does, with behaviour left unchanged.

EventoMudarAtletica builds a TapGestureRecognizer whose Tapped handler opens the association picker in the detail area and then sets Root.IsPresented to false. The method then clears the view's GestureRecognizers and adds the new one. The local variable is called PerfilPageMudar, probably copied from a profile-page handler. It works, but a reader scanning for profile navigation could mistake this for it. The fix is to rename the local to AtleticaPageMudar in its declaration, its Tapped subscription and the Add call.

The variable is local to the method, so nothing outside it depends on the name. Clearing existing recognizers before adding and closing the menu stay as they are. This belongs with other naming cleanups that fix names copied from elsewhere, such as cln and viewApr. No test needs to change. A compile and a manual tap on the atlética entry, checking that the picker opens and the menu closes, is enough.